When no settings object is available, the proxy overwrites the main and asset connection strings with their defaults. This discards any connection strings that were already set. The earlier values should survive, and the defaults should apply only when nothing was set before. That matches how the workflow connection string already behaves.

In the settings == null branch, connectionString and assetConnectionString are assigned CONNECTION_STRING_DEFAULT and ASSET_CONNECTION_STRING_DEFAULT without any condition. The comment there already says the workflow connection string keeps its earlier value. So the two other strings are the odd ones out: a value set earlier, probably by a caller or an earlier load, gets clobbered whenever settings come back null. I'll guard each assignment with a null check so the default fills only an unset field.

I'm keeping the cookie name assignments, authenticationRolesCookieName and sessionCookieName, unconditional, because the request is about connection strings only. One edge case is an empty string. It is not null, so it is kept as it is, which seems right if someone set it on purpose. A test should check two things: a previously assigned connection string survives a null settings load, and an unassigned one gets the default. The same two checks apply to the asset string.